The routine that turns the raw hex byte list (tmp_gd) into the Com_Info command grid uses a local called Alias as its position in that list. It is not an alias of anything. It is the current byte offset, and it gets reassigned from each command's trailing "next" byte or from a stored branch target. Two File_Read_Write.File instances used to save cache.sf17 are named fro, which also tells the reader nothing. These names slow down anyone tracing the parsing logic. The variables should have descriptive names, and behaviour must not change at all.

The parsing loop walks tmp_gd, a list of hex strings. It reads tmp_gd[Alias] as the opcode, converts it to decimal in tmp_data2, and stops on "250". Each command branch then reads its parameters at Alias + 1 through Alias + 5, depending on the command, and sets Alias to the value stored in the byte after the last parameter. Alias is also recorded into ROUTINE_NAME as "Beid_n,Alias" to detect already-visited positions. It is reset from TMP_ROUTINE_NAME[0] when moving to the next routine, and from the third field of a SELECT_NAME entry when resuming the other side of an if. In every use it is an index into the byte stream, which is an address. The name Alias suggests an alternate name, and that misleads.

I am renaming it to Address across the whole method: the declaration, every tmp_gd index expression, every reassignment in the routine/start/timer/full_time/full_conti/light_led/sound/wait/if/loop/display branches, the ROUTINE_NAME comparison and Add, and the four places that jump to TMP_ROUTINE_NAME[0] or a SELECT_NAME target. Missing one occurrence would not compile, because Alias would be undeclared. The compiler therefore catches a partial rename, but only if the new name does not collide with something else in scope. I should check that nothing else named Address is reachable in this method or class, such as a field or property. If one exists, the local would shadow it, and the code that used to read it would now get the local silently. I should also confirm that Address is not a type name that causes ambiguity in the index expressions.

In the save path further down, two separate blocks each create a File_Read_Write.File as fro and call File_Save(strs, MyFunction.Base_Folder_Name() + "cache.sf17"). I am naming these myfile. They live in different scopes, one inside a loop that then breaks and one in an else, so using the same name in both stays legal, as fro was. Extracting a shared helper for the duplicated save is tempting, but it would change structure. This pass is strictly about names, so I am leaving the duplication in place.

I considered a more literal name such as Byte_Index or Pos. Address matches how the data treats these values, though: the stored bytes are jump targets into the same stream. Other files in this cleanup use a mix of styles, such as Icon_Folder, Last_Dash, FileList and myFunction. So I am not trying to enforce one convention, only to pick names that say what the value is. Beid_n, Beid_s and Gyou are also opaque, but they are tied into Com_Info indexing in many places, so I am leaving them for now rather than widening the change.

Semantics must be identical. Every arithmetic offset (+1, +2, +3, +4, +5, +6), every conversion through Convert.ToUInt32(…, 16) and int.Parse, and every string composed for Para, SELECT_NAME and ROUTINE_NAME stays as it is. Since ROUTINE_NAME entries embed the numeric value rather than the variable name, the stored data format does not change. Neither does the cache.sf17 contents.

A test should pin the output rather than the names. Feed a known byte sequence that contains a start, a routine call, an if with both branches, a loop, a display and an end into this method. Snapshot Com_Info (No, Command_Name, Para, Next_No, Next_No2, Before_No) and the written cache.sf17 before the rename, and assert that the results are identical after it. Edge cases worth including are a byte stream whose first opcode is 250, and a routine referenced twice, which exercises the rd dedup in TMP_ROUTINE_NAME.